Text drawn with a horizontal or vertical scale other than 1 is clipped wrongly against its layout bounds. Scaled glyphs near the edges get cut too early or too late, and the visible part is drawn at the wrong screen offset, so it looks shifted. Glyph clipping and placement should honour the scale, so that scaled text is trimmed exactly at the bounds and stays where it belongs.

The placement method in TextLayout takes a glyph's source size from Font.Widths and Font.CellHeight. It tests that size against bounds as if it were the on-screen size. The vertical rejection and the right and bottom overhang all use the unscaled width and height. The cut amounts are then divided by scaleX or scaleY, so they are in source pixels, and that is right for the source rectangle. But the destination position is formed by adding cutLeft and cutTop straight onto x and y, which mixes source units into screen coordinates. With a scale of 2, a glyph clipped on the left lands at half the correct offset. Glyphs that overhang only because of the scale are not clipped at all, or are wrongly dropped.

My fix computes scaledWidth and scaledHeight once and uses them for the vertical rejection and for the right and bottom overhang. When offsetting the destination, I multiply cutLeft and cutTop back by the scale. The source origin and the emitted width and height stay in source pixels, because the draw step probably applies the scale itself; that still needs a look. The int truncation can leave the destination a pixel inside or outside the edge. A test should place a glyph at scale 2 straddling the left and top bounds, then check both the source cut and the destination position. A second test should check that a glyph visible only through its scaled height is no longer rejected.